The instantiate_in_anim_script still adds an `as GameObject` conversion to Instantiate calls whose result is already a GameObject. This is leftover noise that IDE and analyzer hints flag. Tidy these spawns so they read cleanly with no change in behaviour.

Two spawn sites in instantiate_in_anim_script clone entries of `go`. One puts `go[1]` at an offset above the transform and then reads `_TintColor` from its Renderer. The other drops `go[4]` near the ground and turns it to 90 degrees. Both apply `as GameObject` to the result. If `go` is a GameObject array, as the indexing probably implies, Unity's generic Instantiate already returns GameObject, so the conversion is redundant. It also hides type mistakes: `as` returns null at runtime instead of failing at compile time. Dropping it moves that check to the compiler. I'll still confirm the declared type of `go`. If it were an Object array, removing the conversion would stop the code compiling.

Sibling scripts get the same treatment for both the `as` and explicit-cast forms, along with a few other small redundancy cleanups. Spawned objects, their positions, rotation and the tint lookup should behave exactly as before. A quick play-mode check of both effects is enough.